The Selenium tester plug-in has no tests. Its GetSelectedIds action also returns every id wrapped together as one element, not one element per id as GetSelectedIndexes and GetSelectedLabels do. I want tests for what runs without a Selenium RC server, and GetSelectedIds made consistent with those two actions.

InternetTesterTests keeps its own ITrace recorder. It finds an action's number by calling get_Actions through reflection and counting up until the name matches. That loop has no upper bound, so a misspelled action name never ends it. A Selenium test project needs the same host-side pieces, and copying them would duplicate them. So I am moving the trace recorder and the name/number lookup into a shared file that each plug-in's test project compiles against its own TestScriptRunnerLib interfaces. The lookup stops at ActionCount and throws KeyNotFoundException, so a bad name fails the test. InternetTesterTests then drops its private copies and calls the shared lookup.

The GetSelectedIds branch builds values as a one-element array holding the whole result. A comment there says this differs from the sibling actions. I am switching it to SetValuesArray, which the siblings probably already use, so callers get one element per id. The new Selenium tests should pin down several things:
- the creator's single type and version "1.0a", and that create throws for an out-of-range type;
- the 148 actions, named from AddLocationStrategy to WindowMaximize, each with its documentation;
- GetSelectedIds documented as taking "string selectLocator" and returning "string[]";
- Execute giving TestError when no session is open;
- Open returning false and tracing a severe exception when nothing listens on the port.